In the date-interval handling of `par_filter_combo_list`, the locals that hold the lower-cased parameter names for the start and end dates are called `metodaName` and `metodaDoName`. Those names don't say what the variables contain, and they mislead anyone reading the code. They should read plainly as the date-from and date-to parameter names, with behaviour left as it is.

When `folder.selection_date_interval` is set, the code takes `date_from.name` and `date_to.name`, lower-cases them, and uses them as the names of two date `DatabaseParameter`s. The values are `datumOd` and `datumDo`, taken from `xr["datum_od"]`/`xr["datum_do"]` or from the interval's `getDate()` defaults. The locals holding those names are `metodaName` and `metodaDoName`. The names are unclear and say nothing about dates, so it is easy to misread which parameter is which. I'll rename them to `date_from_name` and `date_to_name` so they mirror the `date_from`/`date_to` members they come from.

This is a rename only. The ternaries that compute `datumOd`/`datumDo` stay untouched, and so does the parameter order. I'm leaving those two locals alone, since their names already describe their content. Both names are local to this block, so no other code depends on them. The similar renames in `par_export_actual_folder` and elsewhere follow the same idea. Any existing test of the combo-list filter should still see the same parameter names and date values, and that is what confirms nothing changed.